The join, limit, table-type and connection enums use inconsistent member names, and the file-based interface lists every table loaded from a file under a "text" type. Those tables should appear as ordinary tables, so callers filtering by table type find them and can query them like any other table.

This interface's GetJoinSupport sets the exception to null and returns JoinMethod.NoJoin. While building its table list, it adds a TableInfo for each loaded DataTable with the type name from TableTypeToTypeName(TableTypes.Text). The enums are being renamed across the database interfaces: JoinMethod.Error becomes Uninitialized, InnerJoin becomes Inner, OuterJoin becomes FullOuter, LimitStyle.None becomes NoSupport and TableTypes.All becomes AllTypes. So NoJoin has to become JoinMethod.None here, or this file will not compile.

For the table type, the ODBC interface's first pass filters on Table | View. Callers like that would probably drop anything labelled Text. The file-backed tables are also meant to be queried with plain SELECT statements, so reporting them as TableTypes.Table fits. I still need to check whether TableTypes.Text has other users. Tests should pin down that GetJoinSupport returns None with a null exception, and that each listed table carries the Table type name and survives a Table filter.